The order management component has three reliability problems. First, each post-login call attaches the loop order manager's submit handler again when loop orders are shown, so one submit request can be handled several times. Second, disposing the component leaves the order batch submission acknowledgement subscribed on the grid API client, so a disposed instance can still react to it. Third, restoring persisted orders, or logging an order, throws when an order has no trade notifications. All three should behave cleanly.

The code under the `ShowLoopOrders` check calls `loopOrderManager.IntializePostLogin()` and then subscribes `OnLoopOrderManagerOrderSubmitRequested` to `OrderSubmitRequested` with no prior removal. Every post-login call adds one more handler, so a single submit request runs the handler once per login. I'll unsubscribe the same handler just before subscribing it. A C# event removal is a no-op when the handler isn't attached, so the first call is fine. I'm choosing remove-then-add over a "subscribed already" flag because it needs no extra state and follows the unsubscribe pattern the disposal path already uses. I'll also update the nearby comment, which currently describes the duplicate-attach behaviour.

The disposal block unhooks several `GridAPIClient.Instance` events, such as `PendingTradesReceived` and `ActiveOrdersReceived`, but not `OrderBatchSubmissionAcknowledged`. The subscription is probably made elsewhere in this class, and I still need to confirm that. Since `GridAPIClient` is a singleton, a missing unsubscribe keeps the disposed instance reachable and still reacting. I'll add the matching `-=` alongside the others.

The persistence restore loop and the automation logging path both iterate `TradeNotificationUpdates` without checking it for null. In the restore loop I'll skip the order with `continue`. The order is already flagged with `ReceivedInPersistenceOrderQuery` before that point, so only the per-trade flagging is skipped, which is correct when there are no trades. In the logging method, the order's own automation log line is written before the loop, so returning early keeps it and skips only the per-trade lines.

Tests should check four things:
- Calling the post-login path twice and raising `OrderSubmitRequested` once invokes the handler exactly once.
- After disposal, raising the batch submission acknowledgement does not reach the instance.
- An order with null trade notifications restores and logs without throwing.
- That order is still marked as received.